Callers of the interstitial (and related gui and touch entry points) currently must hand over Boo.Lang.ICallable objects as callbacks, which is awkward from C#. They should be able to pass plain parameterless C# delegates for the bypass and success callbacks instead, with the interstitial behaving as before.

Right now showInterstitial takes its bypass and success callbacks as Boo.Lang.ICallable and stores them directly in bypassCallback and successCallback. C# callers have to build ICallable wrappers themselves just to open the interstitial, which is clumsy. I'd rather have the public signature take System.Action and keep the stored fields as ICallable, so whatever code invokes them later keeps working unchanged. touchTracker already has an ActionCallable that wraps a parameterless Action as an ICallable, ignoring arguments and returning null. Making it internal instead of private lets me reuse it here rather than writing a second adapter.

The same swap goes into guiController.fadeIn and touchTracker.onTouchStart. Every call site that passes Boo callables to these methods still needs a look. One edge case is a null Action: it gets wrapped anyway, and I still need to check what Call does with a null inside. A test should show the interstitial still fades in from 0 to 1, resets name and email to the localized placeholders, and fires the right Action on bypass and on success.